In the XML parameter-loading routine, the locals that track whether a child element's name maps to a known export type, and which type it maps to, are called `b` and `e`. These names tell a reader nothing. Rename them so the loop is easy to follow, and keep its behavior exactly as it is.

The loop walks `parameterelement.ChildNodes`. For each `XmlElement` it tries `Enum.Parse` on the element name, ignoring case, to get an `enumExportType`. On failure the catch clears a flag and the element is skipped. On success a switch on the parsed value picks a `TypeConverter`, for example a double converter for `val_EDDDate`. The comment above the loop already explains this: matching names set the value, the last match wins, unknown names are skipped. The single-letter locals `b` and `e` hide that meaning, and `e` looks like an exception variable next to the catch. I'm renaming them to `known` and `exporttype`.

This is a rename only, so the reset to `true` and `val_Unknown` on each pass, the catch-all, and the switch all stay as they are. I'm not switching to `Enum.TryParse` here. That would change how failures are handled, and this edit should have no behavioral effect. Nothing outside these method locals refers to them. Any existing test of the parsing should pass unchanged: names that match case-insensitively are accepted, unknown names are ignored, and the last match wins.